The fund balance sheet can only be trusted when the chosen period has ledger entries. When nothing falls in the period, each sum is empty, and the report should show 0 for every figure. It should raise no message. Users need a clean zero statement rather than a failure or blank labels.

When the balance sheet's Button6 runs, the report fills labels such as lbl_naghd, lbl_vam and lbl_mande from sums over the ledger. When no rows match the dates, SQL's SUM returns NULL, not 0. Handing that DBNull to the number formatting probably throws or leaves the label wrong, and the error most likely reaches the user as a message. I still need to check how each figure is read before choosing where to coalesce. Doing it in the query, by wrapping each SUM so it returns 0, covers every label at once. A guard in each label assignment would be easy to miss for one of them. The derived totals, lbl_sd, lbll_sb and lbl_mande, should then also come out as 0, because they are built from those parts.

The existing test already checks the full balance with data, so I am extending it rather than adding a new one, and I am renaming it to say that an empty sum counts as 0. After the populated check, the test sets TextBox2 to 1401/12/29, which is probably a date before any of the fund's entries, and clicks Button6 again. It then asserts that lbl_naghd, lbl_vam and lbl_mande all read "0". The existing check that Ui.Said is empty now also pins down that the empty period produces no error message.